When a folder node is selected in the directory navigator, the path of that node is worked out twice: once to check the drive and again to open the folder. Work it out once and reuse it, so the drive check and the folder that gets listed always refer to the same path.

Right now the selection handler calls RutaDelNodo(tn) once to build the DriveInfo from Path.GetPathRoot, checks IsReady, and then calls RutaDelNodo(tn) again to build the DirectoryInfo stored in _carpeta. The result is probably the same both times, but nothing guarantees it without reading RutaDelNodo. That function may do string work on the node's FullPath that is wasted the second time. Storing the value in a local rutaCarpeta and using it for both the drive root and the DirectoryInfo ties the readiness check to exactly the folder that is then listed.

Behaviour should otherwise stay the same. When the drive is not ready, the MensajeResultadoProblema setter still runs and the handler returns early. That setter also clears _carpeta. I'd check that RutaDelNodo has no side effects that callers rely on happening twice. A test should select a node on a ready drive and confirm that _carpeta matches that node's path. It should also select a node on an unavailable drive and confirm the message appears and _carpeta is cleared.